The phantom audio setup in the crew morale code keeps four single-use reflection locals (spatial, minDistance, maxDistance, volume), and three of them are squeezed onto one line each, declared and used. This makes the block hard to read and maintain. I want it tidied so each property is set in one clear statement, with identical runtime behaviour.

When a hallucination sound plays, the code creates a "JalbeDex_PhantomAudio" GameObject and adds a component of sourceType. It then looks up spatialBlend, minDistance, maxDistance and volume through AccessTools.Property and sets each with a null-conditional SetValue. Every lookup goes into a local that is used once. Three of them pack the declaration and the call onto one line with a semicolon in the middle, and volume is split over two lines. No local is read again later in the method, so they add clutter and nothing else.

I'll chain the lookup straight into ?.SetValue for all four, which keeps the null-tolerant behaviour when a property is missing on the type. The values stay the same: spatialBlend 1, minDistance 1.5, maxDistance 24, and volume lerped from 0.28 to 0.62 over insanity 45–100. I could cache the PropertyInfo objects in static fields, but this runs once per phantom sound, so it isn't worth it. Before removing the names I'll check that nothing further down the method refers to them. The selection pool logic after this stays as it is. Because this is a pure refactor, any existing test of the audio source's properties should pass unchanged.